The shop's sewing-set tests treat glasses and hat items (the ones named "Glasses white" and "Miner") as collection pre-requisites. Those are one-of-a-kind infinity items, so the test setup changes their infinity flag in the live item table to make them behave like stackable sewing materials. The tests therefore exercise a setup the real game never has. The item table should contain genuine stackable sewing materials, and the collection-card and sewing-set tests should use them unchanged. The infinity case should be covered with a real infinity item used as a pre-requisite.

Today the test helper `Shop` builds the database and then sets `db.itemsDatabase.ItemID(A).itemInfinity = !stack` and does the same for B, where A and B are 1010 and 1013. A `stack` parameter, true by default, decides whether those two behave as stackable materials or as infinity items. The comment admits the problem: the table's items are all infinity. So every stackable scenario in the file depends on mutating shared item data, and the dialog texts come out as "Glasses white, Miner". No player would ever see that as a sewing set.

The underlying need is real stackable sewing materials in the item table. The assertions expect names like "Pearl" and "Fire orb" at 1450 and 1453 and icon sprites `icon_1450` and `icon_1453`, so those entries probably come from the item data change. I should confirm that ItemsDatabase actually defines them as non-infinity with those names before relying on them. Once they exist, A and B become 1450 and 1453. The flag override goes away, and so does the `stack` parameter. `Shop` then takes only coins, held and the `params` extra pre-requisites, and the one caller that passed `true` positionally drops that argument.

I could keep the `stack` switch and point it at the new ids. But then the infinity test would still flip a material into something it isn't. It is more honest to test infinity with an item that really is infinity. For that I use 1010 as held, which the old table comment says is infinity, and append it to `col.pre` with count 2.

The arithmetic for that test needs care. The player holds A once and 1010 once, and B not at all. The missing units are two of A, two of B and one of 1010, and the price becomes 50 instead of 40. The older assertions fit 10 coins per missing unit, though I should check that against the pricing code rather than assume it. After OK the petcoins drop from 100 to 50. 1010 stays at count 1 because an infinity item is granted only once, and A reaches 3. Since 1010 can never reach 2, the state stays `pre_complete`. I am recording current behaviour here, not endorsing it.

Everything else is a straight rename. The held strings in the state theory, the charge-and-take test's held list and the PlayerPrefs keys `itemID_1450` and `itemID_1453` all change. The `EndsWith` check on the held string changes, as do the pre_item_02 icon and the dialog labels, including the five-item label where the extras 1007, 1008 and 1011 keep their existing names. The prices 40 and 70 in the non-infinity cases stay as they are, because the counts and the number of missing units are unchanged.

The tests should pin down these points. Stackable materials accumulate to the required counts and persist to PlayerPrefs. The dialog lists the material names and shows icons and counts for up to four missing items. Coin checks still happen at OK time. An infinity pre-requisite is charged but held at a count of one and does not let the collection advance. None of this should need any runtime edit of item flags.